When a city or a ski resort is removed in w3steuer's window, autoSync's run afterwards is not checked at all. From the window's side, a removal refreshes the list but does not pass the shorter selection on to the plug-in's slots, stadt.xml, snow.xml and the detail files. A removed entry can therefore still shape what autoSync does. I want a test proving that after removing one city and one resort in the window, autoSync leaves them out and otherwise runs exactly as before: no error, one log line, the remaining city and resort in the first slots.

Today the removal handlers in the main window only redisplay. `btnStadtEntfernen` calls `delOfflineCities` and then `zeigeStaedte`, and `btnSchneeEntfernen` calls `delOfflineSchneeRegion` and then `zeigeSkigebiete`. The lists shrink, but the pass that writes the synced cities to the plug-in's slots, stadt.xml and the detail files does not run. Neither does the pass that writes all countries' resorts to the detail files and snow.xml. Those files probably still name the removed entries, so autoSync would keep fetching them or fill the slots in the old order. I am having both handlers call that propagation step, split out of the add paths, instead of the redisplay. This test file has to show what the fix means for autoSync.

The helper `WieW3steuerSieHinterlaesst` builds the starting state. It opens the window, registers the user, fetches Berlin and Hamburg and one resort each in DE and AT, closes the window, then empties the detail folders and the plug-in's key apart from the given settings. A removal has to happen while the window is open, after the fetches and before the close. It also has to come before the cleanup, so that the remaining detail files are still autoSync's own output. Reopening the window after the helper returns would not work: the cleanup would already have run, and the removal would then leave its own files behind, so the test would no longer measure autoSync.

So the helper takes an `Action(Of Form)` that runs on the open window just before `f.Close()`. It has to be the first parameter, because the settings are a `ParamArray`, which must stay last. The existing callers pass `Nothing` and keep their behaviour, and the helper checks for `Nothing` before invoking. A separate helper for this one case would duplicate the setup, so I am not writing one.

The new test removes index 0 of `lstSkigebiete` and index 1 of `lstStaedte`. The doc comment has to say that these are the AT resort and Hamburg. I should check that index 0 of the resort list really is the AT entry once both countries are loaded, because the assertion that Zugspitze stays only holds if the DE resort is the one kept. The companion test in W3steuerTests changes for the same reason. With real propagation, removing Berlin moves Hamburg into the first slot with its details, so the expected values there change as well.

The assertions follow the existing daily-sync test. `Sync()` returns nothing, and the log grows by exactly one line, whose last entry contains "AutoSync Typ 2". The first weather slot `s1` reads "Wetter in Berlin", and the first snow slot `ss1` reads "Zugspitze", so neither removed entry slipped back into a slot. fdv/10.xml exists again after the cleanup, so autoSync wrote the detail file for the one remaining city itself.

The settings are the same as in the happy-path test: autosync 2 and isRun 0. Any difference in outcome then comes from the removals alone. If a stale entry were still in stadt.xml, the sync might stop the way the unknown-city test does, without writing, and the log and slot assertions here would catch that.